Running an operator on the whole image while an area is active, and running it on the area or image, are handled by two near-identical copies of the same logic: setting the arguments, running the operation, clearing the arguments, reporting errors. They can drift apart. One shared path should serve both cases, with unchanged behaviour.

Today RunOperator picks the area if one exists, otherwise the buffer from SVCore.SV_GetGfxBuffer(). It then sets svpargs, runs the operation inside try/finally and reports the result code. The private RunOnImage in the other file repeats that sequence, but it always uses the gfx buffer so that crop and erase work on the whole image even while an area is active. The only real difference between the two is which buffer they take. So I'll give the body a buffer parameter: an internal RunOn(p, num, args) that returns 9 when p is null. RunOperator then just passes it the area or the image.

I could have kept RunOnImage as a thin wrapper. But the callers are few, so I'll have them call RunOn with SVCore.SV_GetGfxBuffer() directly and delete the duplicate. Those callers are the crop dialog, EraseArea, cropping to the area, and cut. Tests should check three things: a null buffer still gives 9 with the error reported, svpargs is cleared after an exception, and crop or erase with an active area still changes the full image.